The schema migration helpers carry phase numbers in their names, such as EnsureCompanyCardPhase43, EnsureBackupPhase51 and EnsureEFileTransmissionOutboxPhase14. Those numbers do not match the order in which startup runs the steps. The bootstrap even has to warn readers that the numbers don't set the order, and the numbers don't say what each step touches. I'd like every migration step named after the schema it ensures, across the app-level and company-level helpers and all their callers. Startup behaviour and the order of steps must not change.

Today the migration helper exposes a set of static "Ensure…" methods whose names end in a phase number: EnsureCompanyCardPhase43, EnsurePayrollJournalPhase47, EnsureBackupPhase51, EnsureRecoveryPhase52, EnsureVersioningPhase54, EnsureEFileTransmissionOutboxPhase14, EnsureEFileSubmissionHistoryPhase15, EnsureMarylandLocalTaxPhase93 and EnsureWorkersCompCompanyPolicyPhase84. Several of them come as a pair. One overload takes an IDbContextFactory, creates and disposes a context, and forwards to the other overload, which takes an AppDbContext. RunSchemaMigrations calls them in a fixed order: 43, 93, 84, 47, 51, 52, 54, 14, 15. That order has nothing to do with the numbers, which is why its doc comment has to disclaim them.

The problem is purely about naming, but it has a real cost. A reader who sees Phase14 after Phase54 can easily assume something is out of order. The numbers also say nothing about what a method ensures. I want each name to describe the schema it guarantees. Where the old stem was vague, I'll name it after the table it creates, going by the CREATE TABLE statements in each method. EnsureBackupPhase51 becomes EnsureBackupMetadata, EnsureRecoveryPhase52 becomes EnsureRecoveryLogs, and EnsureVersioningPhase54 becomes EnsureVersioningSnapshots. The rest simply drop the suffix: EnsureCompanyCard, EnsurePayrollJournal, EnsureEFileTransmissionOutbox, EnsureEFileSubmissionHistory, EnsureMarylandLocalTax and EnsureWorkersCompCompanyPolicy.

One alternative is to keep the old names as forwarding wrappers, or mark them obsolete, for a transition period. I don't think that's worth it. These are static helpers wired up at startup and called from a few services. Leaving two names for each step would keep the confusing numbers around and mean two spellings of the same thing to search for. A straight rename of every caller is cleaner. Bodies, try blocks and call order stay exactly as they are, so the failure semantics don't change either. EnsureCompanyCard still uses EnsureColumnExists directly, and an early failure still skips the later columns and both CREATE TABLE statements.

Beyond the call sites, a few things need attention. Each factory overload must forward to the renamed context overload, or it would no longer compile. The comment above the PaymentHistory EnsureColumnExistsSafe calls names EnsureCompanyCardPhase43 and needs the new name. In RunSchemaMigrations I'll drop the sentence about phase numbers but keep the warning that later steps may depend on earlier ones.

The company-level helper has the same pattern and gets the same treatment. EnsureEmployeeProfilePhase41, EnsureTimeTrackingPhase42, EnsurePayrollPhase44 (renamed EnsurePayrollBatches, since that's the table it creates), EnsureDirectDepositPhase45, and the others through EnsureEmployeeStatusPhase55 all lose their numbers. The same goes for the income and expense tracker ones that IncomeAggregationService and ExpenseLedgerService call when healing legacy databases. Comments that point at those methods by name, such as the dependency notes in EnsureDirectDeposit and EnsureEmployeeStatus, need updating too. One thing still needs a look: any place that refers to these methods by string, through reflection, logging or docs. The compiler won't catch those.

Since this is a rename, the main check is that the solution builds and no stale references remain. A test that's worth pinning down runs RunSchemaMigrations against a fresh database and against one missing a table. It should assert that the expected tables and columns exist afterward, for example BackupMetadata, RecoveryLogs, Snapshots and the PaymentHistory columns. That shows the steps still run and still run in the same order after the rename.